After the adventure tutorial's seven steps and their waypoint are finished, the Dungeon and PvP menus in the lobby still list their entries as "Unlocks as you progress." The function a completed tutorial step unlocks should open when that step is processed. Without this, players stay locked out of dungeons and the arena.

ProcessTutorialComplete takes the first queued tutorial's next step off its pending list. It then stores it as _tutorialBattleSceneData when the next scene is Battle, and otherwise starts the tutorial popup. Nothing in that path marks the step's unlocked function in _arrTutorialGUIOpenCheck. So a step whose TutorialInfoData carries an eOpenFuncType never opens its menu, and the dungeon and arena entries keep their locked text. The fix is to set that flag right after the step leaves the list and before the battle/lobby branch, so both paths get it. Steps that open nothing probably use Max or a larger value, so I guard with a check below eTutorial_OpenFunc.Max. That also keeps the array index in range.

The walkthrough test should finish the adventure tutorial: the waypoint, the Adventure button, and seven waypoint clicks. It then opens Button_Dungeon and Button_Pvp and asserts that their UI_Entry_PvpDungeon_01 entries no longer say "Unlocks as you progress." I also extend the doc comment to say the step opens its function.